The tag editor's view model converts between the access-type strings shown to users (Read, Write, ReadWrite) and integer access codes by using the TagAccessType enum. Other parts of the editor, such as the system tag listing, are moving to a different access-type enumeration. These conversions should use the same codes as the rest of the editor, so that a tag's access type round-trips consistently and displays correctly.

Right now AccTypeFromString starts from TagAccessType.READ_ACCESS. It returns WRITE_ACCESS for the Write string and READ_WRITE_ACCESS for ReadWrite. The reverse method defaults to the Read string and compares the integer against WRITE_ACCESS and READ_WRITE_ACCESS. The system tag code elsewhere in the view model is switching its comparisons to AccessTypeEnum.MvDE_Writing and MvDE_ReadingWriting. If this file keeps using TagAccessType, two enums would decide what a stored integer means. Their underlying values may well differ, in which case a tag saved from one path would show the wrong access in the other. I'd rather have a single source of truth than a mapping table between the two enums.

The fix is to import JALROTIX.CommonLibrary.Runtime and use AccessTypeEnum's MvDE_Reading, MvDE_Writing and MvDE_ReadingWriting. The method structure stays as it is. Read remains the fallback in both directions, so unknown strings map to MvDE_Reading and unknown codes display as Read. Other files in other packages are also dropping stale usings and adding aliases such as SystemInfo and LocaleManager to resolve ambiguities, and any remaining TagAccessType users still need a look. A test should round-trip each of the three strings through AccTypeFromString and back, and check that an unrecognised code displays as Read.